File names such as the dialog archive, settings, results database and certificate are written out as string literals at every place they are used. That invites typos and drift between call sites. Each name should be defined once and shared, and the small redundancies nearby should be tidied up.

In this file, the dialog executor's ArchivesFolder is built from Global.dataFolderName and the literal "dialogs.xml". Other places repeated their own literals in the same way, for example "settings.xml", "gmresults.db", "sequencelist.xml" and "certificate.pdf". If the same name is spelled differently in two places, one call site ends up reading a file the others never write. I want the dialog list name to come from the shared Constants class that the other call sites now use. The stored path must stay identical, so the constant's value has to match the old literal exactly. That is probably the only thing worth checking in a test or a quick grep.

While I'm in this file, the tab-to-SequenceElementType helper assigns the cast to a temporary and then returns it. I'll return the cast directly. Behaviour does not change: a Tag of any other type still throws, as the existing comment warns.